In study lists, member rows such as a group's patient or a team's employee currently offer the protect/unprotect document action, even though these rows are not documents. Users allowed to protect documents should see that action only on real document rows.

Right now CanChangeProtected on PrimaryElementStudyModelView is true whenever the parent list is an IListViewStudyModel<PrimaryElementStudyModelView> and the current principal has the CanUnprotectOrProtectDocument functionality. It never looks at what kind of row it is. A derived row view model that represents members (it exposes a Member, e.g. ObjectFinderEmployeeTeam for "employee_team") inherits that answer. So a patient in a group or an employee in a team gets offered protection it cannot meaningfully have.

I could put a member check into the base property. But the base class has no notion of Member, so I would rather make CanChangeProtected virtual. The subclass then overrides it to require Member == null and also the base condition, keeping the permission and parent-type rules in one place. ProtectStudyCommand probably keys off this property, which still needs a look. A test should check three cases: a member row returns false even with permission, a non-member row still follows the base rules, and a user without the functionality still gets false.